When a tutorial play fails (for example, the player is tackled instead of scoring) and the step is retried, the tutorial starts reacting to the same play events more than once. Each retry adds another listener, so analytics records "HikeComplete" and the "End_" result once per earlier attempt. The same side effects repeat too, such as resetting the time scale. Each tutorial step should handle exactly one hike and one play end per attempt, however many times the player retries, so that analytics counts stay accurate and the tutorial does not fire duplicate actions.

Every tutorial step is a chain of Do and SelectMany calls. Each time the outer sequence emits, SelectMany subscribes to a match event stream: Match.Inst.OnAfterPlayEnd, OnBeforePlayEnd or OnAfterHike. These are long-lived streams that never complete. The inner chain logs the result with Analytics.LogEvent and then lets only PlayEndReasonEnum.Touchdown through with Where. Some steps put a Take(1) after the SelectMany, but that only stops things once a touchdown reaches the outer level. A tackle or any other failed end is dropped by the Where, so the inner subscription stays alive. When the step runs again, probably because the outer sequence re-emits on retry, SelectMany adds a second inner subscription next to the first. The next play end is then logged twice, the one after that three times, and so on. The OnAfterHike step in tutorial 2 builds up "HikeComplete" logs the same way.

My fix is to make each inner subscription cover a single occurrence: Take(1) right on the source event, before the Do and the Where. The placement matters. Putting Take(1) after the Where would keep the inner alive until a touchdown, which is exactly how the current code leaks. Limiting the event to one occurrence means every attempt sees exactly one play end, logs it once, and then completes whether it scored or not. Switching to a Switch-style operator or restructuring the outer chain would also cut off stale inners, but it would reshape five separate step pipelines. Adding Take(1) at the source keeps each step's shape as it is.

For tutorial step 3, the Take(1) goes before the Do that sets Time.timeScale back to 1. The first play end still restores normal speed, and a retry triggers its own reset through its own fresh subscription. The outer Take(1) that follows some of the SelectMany calls stays in place, so those steps still finish on the first touchdown. This pattern shows up in tutorials 1 through 5, so I apply it in all six places. Other screens that subscribe to these match events inside SelectMany probably need a look for the same problem.

A test should play a step, fail it, retry it, and then score. It should assert that each attempt produces exactly one "End_" event and, for step 2, exactly one "HikeComplete" event, with no count growing across retries.